The helical wizard form's buttons have been given descriptive control names (replacing generic names like Button1, Button2, Button3 and the BTN_-prefixed ones) as part of a naming cleanup across several forms. This form's event handlers still refer to the old control names, so it would not build against the renamed controls, and its buttons would stop doing anything. The handlers need to follow the new names so that each button runs the same action it does today. This includes the Ideal, import ductile pipe, edit DCP and map buttons.

In this part of FRM_HelicalWizard, every click handler is wired declaratively with a Handles clause: Button1_Click handles Button1.Click, Button1_Click_1 handles Button3.Click, Button2_Click handles Button2.Click, and the BTN_Ideal, BTN_ImportDuctilePipe1, BTN_EDIT_DCP and BTN_MAP handlers each handle the click of the control with the matching name. In VB a Handles clause has to name a WithEvents member of the class. Once the controls are renamed in the form's designer partial, those clauses point at members that no longer exist. That is a compile error, not a silent loss of wiring.

The fix is to retarget each Handles clause at the new control name: FirstButton, SecondButton, ThirdButton, IdealButton, ImportPipeButton, EditDcpButton and MapButton. The mapping has to follow the controls, not the method names. Button1_Click_1 stays on the third button (it was Button3), and Button2_Click stays on the second. Swapping these would quietly attach the wrong action. I am leaving the method names as they are, even though names like Button1_Click_1 no longer describe their control. Renaming the methods is a separate cosmetic step that widens the change, and the other forms in this sweep also keep their method names. I am also keeping declarative Handles and not switching to AddHandler in the constructor. That would add wiring code and drift from how the rest of the project hooks up events.

What else has to line up: the designer partial for this form probably needs to declare each new name as a WithEvents field, and I still need to check that for all seven. Another partial of FRM_HelicalWizard, where BTNCancel_Click is wired, is being retargeted in the same sweep, so it has to agree with whatever name the designer now uses. Any code elsewhere in the class that touches these controls by their old names, such as setting Enabled or Text, would also break and still needs a look.

A test should check first that the project compiles. Then each button should run its original action: the Ideal button calls OpenStandardManufacturer with "IEI" and sets _idealSelected. The import pipe button opens FRM_DuctileIronPiles. The map button opens FRM_MapLocateNew. The first, second and third buttons run Button1_Click, Button2_Click and Button1_Click_1 respectively. It is also worth checking that no button fires two handlers or none.